When a person is created or updated, the organizations linked to them are not checked against the tenants the caller is allowed to use. A caller can therefore link a person to an organization that belongs to another tenant. Both creating and updating a person should refuse such links and fail without saving the person or any person–organization link.

Today the new-person and update-person commands take the OrganizationIDs from the request and build Person_Organization rows from them. Neither command loads the organization or looks at its tenant. The only guard is that an unknown ID fails, as the existing test expecting "EntityIDDoesNotExist" shows. OrgaAddCmd already loads the organization through EntityManagement.GetEntityByID and calls EnforceTenantAllowed on its TenantID, so I'll follow the same pattern in both person commands. In the new-person command I check every entry up front, before the GroupBy de-duplication. That way a foreign organization anywhere in the list, duplicates included, aborts the call. In the update command the check goes in the branch that creates a new link. Links that already exist keep their current handling there, and whether that path needs the same check still needs a look.

The test creates a second tenant with an organization and sends that organization to both NewPerson and UpdatePerson. It asserts that both results are Failed. It also asserts that only the pre-existing person is stored, so the refused create wrote nothing, and that Person_Organization stays empty, so the update added no link either.